The chart-of-accounts import collects problem lines into groups and reports them itself: it writes each non-empty group to the progress log and raises a yellow message with the counts. The upcoming processing step will need the same kind of problem report. The reporting should live in one shared place so both steps report problems the same way and cannot drift apart.

Right now the Kontenrahmen task builds a dictionary of problem groups, where the first entry of each list is its heading. After the read loop it walks `exceptions.Values` and skips any group whose `Count` is at most 1. For each remaining group it adds "heading: Count" to a message string and logs the heading, the count and every line through `Logger.Progress`. If the message string is not empty, it calls `ReportProgress(80, msgs)`. The shown count includes the heading, so it is one higher than the number of problem lines. There is a comment that says this, and I am keeping that behaviour as it is. Changing it is a separate decision.

I'm moving this loop into a protected `ProblemeMelden(IEnumerable<List<string>>)` on the base `Task` class, so the new `Verarbeitung` step can pass its own heading-first groups to it. The per-task `msgs` variable goes away along with the loop. Things to test: the group-skipping rule, the exact message and log text, and that no progress message is sent when every group holds only its heading. A report turns the Ampel yellow. `reader.Close()` still runs afterwards.